In the girder dialog, the points placed on a curve's edge come out in the wrong positions: the given parameters are measured as segment lengths from the curve's end. They should be normalized positions measured from the start. The mark-drawing step also crashes when a start or end curve is missing.

In the loop over params_, each parameter becomes a PointLocationOnCurve of type SegmentLength, measured from PointOnCurveMeasureFrom.End. The values in params_ are probably fractions along the curve, going by how they are used. If so, treating them as absolute lengths from the far end puts the points close to the end and in the reverse order. That would distort the loft form built from the NewPointOnEdge references. I'll switch to NormalizedCurveParameter measured from Beginning. Then 0 is the start and 1 is the end, whatever the curve length. I'd rather not rescale the parameters into lengths, because that ties them to each curve's length. Any caller that passes real lengths in params_ still needs a look.

Separately, the mark method reads m_currentCurves.Item1 and Item2 and then uses startCurve.GeometryCurve straight away. When no curve is selected yet, that throws. An early return when either curve is null skips the marking. A test should check that points land at the expected fractions from the curve start, and that a null curve causes no exception.